Setting a construction-kit colour writes vertex colours straight into the mesh that each element's MeshFilter references. When two kits use the same mesh asset, the kit coloured last recolours the other kit as well, and the imported asset itself ends up changed. Each element should keep the colour its own kit chose. The shared source mesh should stay untouched, so kits can reuse geometry freely without their colours bleeding into each other.

Right now WbConstructionKitElement walks every MeshFilter under a state object and takes `meshFilter.sharedMesh` as it is. It builds a Color32 array the length of `mesh.vertexCount`, fills it, and probably assigns it back to that same mesh. Because `sharedMesh` is the asset reference, every element pointing at the same mesh writes to one object. The last kit to set a colour wins for all of them, and the asset itself gets modified.

The fix I want is for each filter to take its own copy first. I will call `Instantiate` on the shared mesh, assign the copy back to `meshFilter.sharedMesh`, and write the colours onto the copy. I am choosing `Instantiate` over reading `meshFilter.mesh`, even though that would also copy, because I want this to behave predictably when it runs from editor code. One cost is that repeated Set Color clicks probably allocate a fresh copy each time, and older copies may be left unreferenced. That is acceptable for now.

Separately, WbDebugDraw pulls in UnityEditor and Handles unconditionally. Those uses need `UNITY_EDITOR` guards so the runtime build still compiles.

The test puts a door from the first kit and an element from a new Kit2 on the same loaded GridMesh.obj. It colours the first kit red and Kit2 blue. Then it checks three things: the door's mesh is all red, the other element's mesh is all blue, and both meshes have 25 colours while the shared asset's colours32 stays empty.